The native-handle base class that wraps LocOpe_CurveShapeIntersector has the opaque, numbered name NativeObject45. All its siblings in the same file have descriptive names: DPrismNative, FindEdgesNative, FindEdgesInFaceNative and GeneratorNative. The numbered name says nothing about what it wraps, so it is hard to find and easy to confuse with other numbered bases. The doc comments on those sibling classes also point readers to it by that meaningless name. Please give this base class a name that says it wraps the curve/shape intersector. Its ownership and disposal behaviour must stay exactly the same.

Today the abstract class NativeObject45 in the NativeHandles namespace holds a LocOpe_CurveShapeIntersector pointer and a _DeleteOnFinalize flag. One constructor takes an explicit ownership flag. The other always takes ownership. The finalizer calls FinalizeNative. Its Equals compares _NativeInstance after checking that the other object is an instance of the current runtime type. CurveShapeIntersectorBase derives from it and supplies DeleteInstance. Apart from the name, nothing is wrong here. The problem is that "45" tells a reader nothing about the class.

The sibling classes in this file already follow a pattern, which is the wrapped concept plus "Native": DPrismNative, FindEdgesNative, FindEdgesInFaceNative and GeneratorNative. So I'll call this one CurveShapeIntersectorNative. I could reuse a name like CurveShapeIntersectorBase, but that is already the derived partial class, so it is taken. A "...NativeBase" name like the ones used for builder and shape-bounds handles elsewhere would break the convention inside this file. Matching the local siblings keeps the file consistent.

The rename has to reach every spot where the type name appears. That means both constructors, the finalizer, the cast inside Equals and the base-class reference on CurveShapeIntersectorBase. It also covers the four doc comments that say "Same ownership rules as NativeObject45". If I leave those comments alone, they point to a type that no longer exists. That wouldn't break the build, but it would mislead readers. I'm changing nothing else in the class body: the fields, FinalizeNative, the ownership semantics and the Equals logic all stay as they are.

The main edge case is code outside this file that names NativeObject45 directly. That could be a cast, a type check, another subclass or a reflection lookup by name. The class is public and abstract, so I still need to search the project for the old identifier. Anything serialized with type names could also be affected. The fields carry XmlIgnore, but a saved type name in some other format would still break, so that needs a look too. I won't keep an alias or an obsolete shim unless the search turns up external users. A leftover numbered name would undo the point of the rename.

Other handle bases in the project are also getting descriptive names along the same lines, such as the builder, shape-bounds and multi-line handle bases. This rename belongs with that effort, but it doesn't depend on them. Each base is independent and wraps its own native type.

A test should check three things. First, CurveShapeIntersectorBase still derives from NativeHandles.CurveShapeIntersectorNative. Second, the name NativeObject45 no longer resolves anywhere. Third, the behaviour is unchanged. Two wrappers around the same pointer should compare equal. A wrapper built with deleteOnFinalize false should never call DeleteInstance. A wrapper built with the single-argument constructor should own its instance. If the test suite compiles and these pass, the rename is purely cosmetic as intended.